Pages fail to open when the browser's first Accept-Language entry carries a quality suffix, is the "*" wildcard, or is an unknown tag such as "xx-YY". Every page that sets the culture from that header should still load, falling back to the existing culture.

Right now, whenever Request.UserLanguages is non-empty, this page passes Request.UserLanguages[0] straight to CultureInfo.CreateSpecificCulture and to new CultureInfo for the UI culture. The entry can still carry a suffix like ";q=0.9", and "*" or an unrecognised tag is not a valid culture name. Any of these throws CultureNotFoundException and takes the page down. The same two-line pattern appears in several other pages, and the fix has to go into each of them.

I'll take the part before the first ';' and wrap both assignments in a try that catches only CultureNotFoundException, so the thread keeps whatever culture it already had. I'm not building a shared helper, because each page sets the culture inline and a local fix keeps this small. Catching only that one exception keeps unrelated failures visible. The existing test loops over "de;q=0.9, en;q=0.8", "*" and "xx-YY". It should be extended to cover the login page and a signed-in home page as well, not just recovery.